SQL logins whose account name or password contains a semicolon, a quote character, or leading or trailing spaces produce a broken connection string. Users with such credentials cannot connect. These values should reach the server exactly as typed, while ordinary credentials produce the same string as today.

The builder appends `account` and `pwd` directly after "; User ID=" and "; Password=". A password like "ab;c" therefore ends the value at the semicolon, and the parser reads the rest as a malformed key. A value that starts with a quote is taken as a quoted value and misparsed. Leading or trailing spaces are trimmed away. The fix is to quote these two values only when needed. If a value contains ';', '\'' or '"', or differs from its trimmed form, I wrap it in double quotes and double any inner double quotes. Otherwise it goes in unchanged, so the documented example ("User ID=sa; Password=p;") still holds. I could switch the whole method to SqlConnectionStringBuilder, but that would change the formatting of every key this method emits, including the pooling suffix. A small helper keeps the change local.

Null or empty values must still come out as empty, as the existing comment says, so the helper returns them as they are. The data source and catalog appends I leave as they are. Tests should cover these cases:
- a plain password stays unquoted
- "a;b" becomes "\"a;b\""
- an embedded '"' is doubled inside quotes
- a value with a single quote or a leading space is quoted
- a null password still yields an empty "Password=" value